Several test files read the talk panel's current line the same long way, by taking the panel's first child and reading the text of its Text component. The dialog tests keep their own private copy of this, which also returns nothing when the panel is hidden. Other tests read the text even when the panel is inactive. I want a single shared way for every test to read the talk line, with one agreed rule for a hidden panel. The call that advances simulated time also needs to move to its new home. This keeps the expected dialog strings the same.

In this file the selfie test calls Play.Run with small durations (0.1f, 0.2f, 0.3f, 2.1f) to advance simulated time between actions. After the friend selfie it asserts on level.m_TalkPanel.transform.GetChild(0).GetComponent<Text>().text. The level-one, level-four and level-seven tests repeat that same chain, and DialogTests keeps a private Line helper that returns null when m_TalkPanel is inactive. Each copy of the chain depends on how the panel is built, and the copies already behave differently for a hidden panel, because the inline chain reads stale text from an inactive panel.

I'll replace the inline chain with the shared Play.TalkLine(level) call, which moves the Line helper out of DialogTests so every file uses it. Dropping the null rule and keeping only a plain text read would be simpler. I'll keep the rule, because it makes a hidden panel fail the assertion. The catch is that the "Now Take Selfie With your English Teacher Miss. Rose" check becomes stricter: the panel must now be active after Program.Run(0.3f), not just hold the right text. That is probably the intent, but I need to confirm it holds for this test and for the bike and classroom assertions. I also move every time step from Play.Run to Program.Run. Play.Enter, Play.Level and Play.Step stay on Play.

The durations and expected strings stay exactly the same, so the tests should pin down the same timing boundaries as before. In level seven that means the talk button is still hidden at 4.9f and visible after another 0.2f, and levels end only after 2.1f. With the Text read gone here, this file's UnityEngine.UI import may be unused, but the Text type could be used elsewhere in the file, so that needs a look. The remaining callers in other files need the same edit.